The toolbox-installer code gets the Visual Studio Toolbox window by a hard-coded GUID string in two places, during install and during the later check. A reader cannot tell what that GUID means. Both lookups should use the named, documented EnvDTE identifier so the intent is clear.

In two places the code fetches the Toolbox through dte.Windows.Item with the literal GUID "{B1E99781-AB81-11D0-B683-00AA00A3EE26}" and casts .Object to ToolBox. The first is in the install path, after the dummy project is created and the framework version is set. The second is in the check that activates the tab named ToolboxTabname. Nothing is broken, but the raw GUID repeats with no explanation. EnvDTE already provides this value as Constants.vsWindowKindToolbox. I expect that constant to hold the same GUID string, so Windows.Item should resolve the same window as before. Both call sites need to change together so they cannot drift apart.

I'm keeping the call shape, the casts and the surrounding try/catch flow exactly as they are. This is a readability cleanup with no intended change in behaviour. A test, or a manual run against an installed Visual Studio, should confirm two things: the install still creates the tab with its items, and the check still finds and activates it.